The input-handling code stores the result of Interaction.InputBox in an object and then casts it back to string twice. A redundant set of parentheses also sits around the numeric result before formatting. This is pure cleanup: the code should read plainly, with no change to what gets stored.

Interaction.InputBox already returns a string, but the code puts it in an object named val. It then casts it back with (string)val both for the empty check and when building the quoted value for symbolTable[varidentIndex][1]. The casts are noise and hide the type. Declaring val as string lets me compare it to "" directly and concatenate it without a cast. Assigning "NOOB" still works because it is a string literal. Behaviour stays the same: an empty or cancelled dialog still stores "NOOB", and the value is still wrapped in double quotes.

Elsewhere, (result).ToString("F5") has parentheses that do nothing, so I drop them and keep the "F5" format as it is. Nothing else needs to change. A test should confirm that an empty input still stores the quoted "NOOB" and that normal input stays quoted.